Under Mono, closing an incident tab while the keyboard focus sits inside that tab's history list misbehaves. It affects the rightmost tab and also the last remaining one. The tab should close cleanly, the neighbouring tab should become selected, and closing the last tab should hide the form.

In the close handler, the page's entries are dropped from mapIncidents, webBrowsers and listViews, and then the page is removed from tab.TabPages and disposed. If the focus is on the page's history list at that moment, Mono moves it onto the tab control while the control still selects the page being removed. That probably goes wrong when the removed page is the last index or the only page. My fix is to set ActiveControl to tab before removing the page, so the focus leaves the page while it is still valid. That is simpler than adjusting the selected index first.

The test reopens incident a next to b so there are two tabs. It focuses the history list inside the shown split container before each of two calls to closeTab_Click. After the first close, the remaining page's name must be b's. After the second, nothing is left and the form must no longer be visible.